The flow log view has three bugs. On a single day, log entries are placed in the wrong order: a LogId of "9" ranks above "10", so newer entries with longer ids land in the wrong position. The CSV export writes broken files whenever a value contains a double quote or a line break, because those values are not quoted and embedded quotes are not escaped. The export's save-file dialog is also never released after use. Ordering should follow the numeric id, exported CSV should open correctly in spreadsheet tools, and the dialog should be disposed.

When a log item is inserted into FlowLogs, the code builds a sort key from the date as yyyyMMdd followed by the raw LogId string. It then finds the first existing entry whose key compares lower and inserts at that position. Because the ids are compared as text, "9" beats "10" on the same day. I'll left-pad LogId with zeros to a fixed width of 20 before concatenating, on both the new item's key and the keys of the existing entries, so that lexical order matches numeric order for ids up to that length. I'm using the null-conditional form because LogId might be null, and a null id then simply contributes nothing to the key. Parsing the id as a number would be another option, but ids may not always be numeric, and padding keeps the existing string comparison unchanged.

FormatContent currently wraps a value in quotes only when it contains a comma, and it never doubles embedded quotes. Under normal CSV rules, a value containing a quote, CR or LF also has to be quoted, and any quote inside it has to be doubled. I'll check for any of those four characters and double the quotes before wrapping. I'll also update the doc comment, because it currently describes the old behaviour. The separator and CRLF handling stay as they are.

The export creates a SaveFileDialog and never disposes it. Wrapping the existing ShowDialog block in a using statement fixes that without restructuring the surrounding code. Tests should pin down three things: same-day ordering with ids "9" and "10", FormatContent output for values containing a quote or a newline, and a value with only a comma still producing "a,b".